Importing point files has three problems. A point whose elevation is really zero gets snapped to terrain altitude, so genuine zero heights are lost. The preview grid fails when a row has fewer fields than the first row, so ragged files cannot be previewed. The warning that a very large file will only be partly imported is shown from the import work rather than the UI thread, which can fail. The import should keep true zero elevations, preview ragged files, and show the warning reliably.

Right now the import loop decides whether to look up altitude by checking pos_z == 0 and calling FindAltitud.GetXyzPosition(Main, point). Any point whose Z really is zero gets treated as if no Z were given and is moved onto the terrain. I'll switch the test to pos_z == -1 so that only -1 means "no Z column" and triggers the lookup. Before doing that I still need to check where pos_z is set and make sure the "no column selected" case actually gives -1. Otherwise the lookup would stop running and points without Z would come in at the wrong height.

In the preview, the column count comes from DtSet[0].Count, and every row is filled up to that count by indexing DtSet[i][j]. A shorter row goes out of range. I'll stop the inner loop at whichever is smaller, the first row's width or the current row's width, and fix the comment so it says rows are read up to that width. Cells beyond a short row's length stay blank. The moreThanOneMillionPoints toast calls ToastNotification.Show(this.Main, ...) directly from the import path, which probably runs off the UI thread. I'll send it through Main.BeginInvoke so the control is created on the UI thread without blocking the import.

Tests should check three things: a point with Z equal to 0 keeps Z 0, a file with no Z column still gets terrain altitude, and a ragged CSV previews without an exception.